In the event-progress reward list, weapon, equipment and head previews are requested with loader options that no longer fit how other screens ask for models. A weapon preview should get its own materials rather than shared ones, and equipment and head previews should each get a freshly set-up instance. Both matter so that one preview cannot affect how another looks.

Right now the weapon, equipment ("e") and head ("h"/"H") branches of JinxEventProcessRewardItem each pass needColor: true to the loader. The callbacks set layer 29, activate the part, and for heads scale it by 2. Other callers are being moved off their own one-off flags: JinxEventDetailRanKRewardItem drops useLRU and DaoGuangWindowRoleModelController drops destroyTimer. So this file should state its intent the same way instead of keeping needColor. For the weapon, the point of needColor was probably that the preview gets tinted, which needs its own material copy, so I ask for non-shared materials (isShareMater, an unclear name). For equipment and heads I ask for a new instance with isNeedIniteNew: true, the same choice the rank reward item makes.

The callback bodies stay the same. I still need to check the loader's signature, since these named arguments have to match its parameters. Other callers that passed needColor probably need the same update. A test should show that two weapon previews do not share a material. It should also show that equipment and head previews in separate reward items are separate objects, and that they still end up on layer 29 and active, with heads at scale 2.